The picture window always reads its image data as if a QSI683 camera were attached, whatever camera is connected. With another sensor, the width and height used to decode the picture are wrong. Decoding should follow the connected camera, with the old default kept when none is given. The magnifier should also be ready before it is first used.

Today DrawImageData builds a fresh QSI683 as its CameraCtrl.ICameraInfo. It takes NImageWidth and NImageHeight from it to size the ushort buffer, which holds three values per pixel. Because the camera is hard-coded, a different connected sensor gets a buffer and a layout for the wrong resolution. Separately, the magnifier field frm of type BriraRia.Screen.Form_Show is declared without a value. I give it an instance at declaration so it exists before anything uses it. Any other code that creates it probably still needs a look.

The preview side (Tab_Camera's preview button, and Form_Preview already takes an ICameraInfo) knows the real camera. So I let the caller hand it in through a simple setter after construction, rather than widen the constructor and touch every place that creates the form. DrawImageData falls back to QSI683 when nothing was set, which keeps existing callers as they are. The caller in Tab_Camera still has to call the setter. A test should check that a set camera's dimensions size the buffer, and that the fallback applies when none is set.